The Form1 class no longer compiles. Its partial class files each declare many of the same members, including gSepChar, RTB_DL_CH_LISTUP, RTB_UL_CH_LISTUP, CB_CFG_RX2_DR, LB_CFG_REGION, rwc and perf. The channel-list code also reads the decimal separator through the type name, as if it were static, but it is an instance field. I want Form1 to build again, with each member declared exactly once. The channel lists must still show every frequency as "DL_CH_nn  ddd.dddd" or "UL_CH_nn  ddd.dddd" with a dot as the decimal mark, whatever the culture.

The channel-list code here builds its downlink and uplink text one line at a time. It formats each frequency with ToString("F4") and then calls Replace on the result to swap gSepChar for ".", so a comma culture still prints something like "869.1000". Every one of these calls writes Form1.gSepChar. gSepChar is an instance field of Form1, not a static one, so referring to it through the type name is an error on its own. Inside Form1 it only needs the plain name.

The larger break is elsewhere. Form1 is a partial class spread over several files, and at least three of them declare gSepChar: once as a bare string, once as private string, and once initialised to "". Several files also declare the same controls, among them RTB_DL_CH_LISTUP, RTB_UL_CH_LISTUP, CB_CFG_RX2_DR and LB_CFG_REGION. rwc and perf are declared twice as well, once bare and once with new appCtrl() and new perfCtrl(). Partial parts are merged into one type, so these duplicates cannot compile. The fix is to strip the stray declaration blocks from those partial files and keep a single declaration of each member. In this file, the only change is that each Form1.gSepChar becomes gSepChar.

One alternative the code suggests is making gSepChar static so that Form1.gSepChar compiles. I don't want that. The other parts clearly treat it as per-instance state, and one of them reads it in check_new_version. Making it static would quietly change ownership just to satisfy one qualifier. Dropping the qualifier keeps the formatting lines exactly as they are apart from that token. The F4 format, the Replace to ".", the "\n" terminator, and the writes to perf.gPER_TESTING_TARGET_DL_FREQ_LIST all stay the same.

Initial values need the most care. The declarations disagree: one gSepChar has an initialiser of "" and the others have none, and one rwc/perf pair is constructed while the other is not. Whichever declaration survives must still be valid when these lists are built. string.Replace throws on an empty or null oldValue, so if gSepChar is "" or unset at this point, every list rebuild throws. I still need to check where gSepChar is assigned, presumably to the culture's decimal separator, and make sure that happens before any of these paths run. In the same way, the surviving perf and rwc must be constructed, or these methods will dereference null. The static CERTI_ENUM_FUOTA and TESTED_* fields leave one file, and they probably live elsewhere, which also needs confirming. The using RwcLib line dropped from one file probably only matters if something there still needs that namespace, which the build will tell me.

The rest of the work is outside this file. Each removed control declaration has to match the designer file that creates the control, so no control ends up undeclared. The doc comments on the removed fields carry real constraints: gBASE_CH_NUM must not exceed the lengths of the DL frequency list and AU_DEFAULT_FREQ, and the checkboxes map to mask bits 0x1 through 0x8000. Those comments should move to the single surviving declaration rather than vanish.

For tests, the first requirement is simply that the project builds. After that, I want a check that rebuilds the channel lists under a comma-decimal culture and under an invariant one, and expects identical text in both. For example, a channel computed as 868.7 + 0.2 × 2 should read "869.1000". The IN865 OTAA lines should read "865.0625", "865.4025" and "865.9850", and the RU864 mask loop should start at "868.9000". The test should also confirm that no rebuild path throws because gSepChar was left empty.